Comparing two ContactLong views that have no Contact set throws instead of returning a result. Two such views should count as equal, and an empty one should differ from one that has a Contact. Code that compares these views should not crash on an empty instance.

ContactLong.Equals compares everything except Contact through EquatableUtils.EqualTo. Contact is compared by calling Contact.Equals(other.Contact) directly, so when this instance's Contact is null the call dereferences null and throws. A freshly constructed ContactLong probably has no Contact, so comparing two default instances fails. I'll route Contact through EquatableUtils.IsObjectEqual. It probably handles nulls on either side and still defers to the Contact's own Equals when both are present. Switching Contact to EqualTo like the other members could change how Contact is compared, so I keep the object-equality path the doc comment describes. I'll update that comment to say that two views without a Contact are equal.

GetHashCode probably needs a look too. Equal empty views must hash alike, so if it hashes Contact directly it would throw as well. The test should check that two new ContactLong instances are equal with matching hashes, and that an empty view is not equal to one with a shared Contact.